Revoking a refresh token in the Garde VO partner authorization client has two problems. When the configured Authority has a path but no trailing slash, the revoke request goes to the wrong URL because the authority's last path segment is dropped. The revoke call also ignores the backchannel handler passed to the client, so it skips whatever proxy or test handler the caller supplied and cannot be intercepted in tests. The request should go to connect/revoke under the full authority path, through the same backchannel as the other calls.

Right now RevokeRefreshTokenAsync builds the endpoint with new Uri(_options.Authority, "connect/revoke"). Relative resolution replaces the last segment of a base path that has no trailing slash, so an authority ending in "/tenant" loses "tenant". The existing comment already admits this. The method also creates a fresh HttpClient on every call. The constructor hands backchannelHandler to OidcClient through clientOptions.BackchannelHandler, but revocation never uses it, so a custom handler for sign-in and refresh has no effect on revoke.

For the URL, I normalise the base: take Authority.AbsoluteUri, trim any trailing slashes, append one slash, then resolve "connect/revoke" against that. An authority with no path, one with a trailing slash and one without all end up under the full path. Building the string by hand would also work, but resolving against a normalised base keeps the Uri handling. The comment needs rewriting to describe the new behaviour.

For the transport, I keep one HttpClient as a field, created in the constructor. If backchannelHandler is set, it wraps that handler with disposeHandler: false, because the caller and OidcClient still own the handler. Otherwise it is a plain HttpClient. The class is sealed and probably not IDisposable, so the field lives as long as the client instance, which is better than a new client per call anyway. Tests should pass a stub handler and check that the request reaches it. They should use authorities with and without a trailing slash and with a path, and confirm the posted URL keeps the path and the form fields client_id, token and token_type_hint are unchanged.